Ad units come out unsized. Calling SizeConfigurator.Configurate does nothing, so mesh, sprite and UI units keep whatever scale or rect they started with instead of the size and ratio set in their ViewData. The size checks are broken too: IsSizeSuitsAnyRatio and IsSizeSuitsTargetRatio always answer false, so even a correctly proportioned default texture such as 300×250 is rejected. Units of every render type should be sized from Size, Ratio and MatchWidthOrHeight, and should take the parent's scale into account. A texture should pass when its proportions match one of the supported ratios.

Right now the base class of the configurators is a shell. Configurate has an empty body. GetRatioValue returns 0 for every ratio. IsSizeSuitsTargetRatio returns false, so IsSizeSuitsAnyRatio does too. Nothing is ever scaled, and any validation built on these checks refuses every input. The UI subclass's axis methods also return 0, so that class needs filling in as well. Each render type keeps its own MaintainRatio and GetXValue/GetYValue/GetZValue, which is fine. What is missing is the shared part that picks a configurator and turns a ratio into numbers.

For Configurate I want to use the static currentConfigurator and currentRenderType fields that already exist. Their comment says one configurator is shared by all placements. So I build a configurator only when none exists yet or the requested render type differs from the cached one: UISizeConfigurator for UI, SpriteSizeConfigurator for Sprite, MeshSizeConfigurator otherwise. Then I call MaintainRatio on it. I could build a new configurator on every call, but that would ignore the fields the class already keeps for this purpose. Switching render types between calls still works, because a mismatch triggers a rebuild.

GetRatioValue maps Box, Portrait, Landscape and WideLandscape onto the existing ratio constants. Any other value throws an ArgumentException using UnknownRatioMessage, so a bad enum fails loudly instead of producing a zero that would then be divided by. On top of that I add GetWidth and GetHeight. Size goes on the side named by MatchWidthOrHeight, and the ratio gives the other side: multiply by it for width, divide by it for height. I also add an ApplyScale helper that builds localScale from the three axis values and divides against the parent's lossyScale, or Vector3.one when there is no parent. That lets the mesh and sprite configurators share one path. The UI configurator sets sizeDelta in pixels instead, at 300 per unit of width or 250 per unit of height.

For the ratio check I compare width divided by height against the ratio value within a small tolerance instead of testing for equality. Integer pixel sizes rarely land exactly on a float ratio. I guard height > 0 first so a zero height returns false instead of dividing. IsSizeSuitsAnyRatio then loops over every UnitRatio value. This is also where a new enum member without a case would throw, which is the behaviour I want.

Tests should pin down the numbers. A Portrait mesh of Size 2 matched on width should get a height of 4. A Box UI unit of Size 2 should be 600 by 500 pixels. A WideLandscape sprite's y scale should be 2/3.88. Under a parent scaled by 2, the mesh scale should come out halved on each axis. A 300×250 texture should pass the check and a 100×100 one should fail.